Opening the fruit group selection menu stage fails when its discovery counter text parameters component is not assigned. The stage should still open without the counter, and simply skip updating it, as the menu build already does.

At build time the stage writes the "NUM" parameter of totalCountTextParams only if that component is assigned. The existing comment there even notes that UpdateDiscoveredStatuses writes to it without that check. On each open, once menuBuilt is true, the total discovered fruit is recounted from the profile and written to the counter with no guard. So a stage whose counter is left unassigned probably throws on open instead of showing its fruit groups. The fix is to guard that write the same way: require both menuBuilt and an assigned totalCountTextParams. I do not want to require the field or create a counter, because the build path already treats it as optional. The build comment also needs rewording, since both places will guard the write.

A test should clear totalCountTextParams on a built selection stage, call OpenMenuStage, and assert that IsOpen is true.